Locations on the map cannot actually be captured. When a squad enters a location owned by another group, no capture bar appears. Nothing ever changes hands: the owner, its name and its colour stay as they were, and the groups' location counts never move. A capturer that dies does not slow the capture either. Capture should work as it used to. A bar in the capturer's colour appears and fills. When it is full, the location passes to the new group: the old owner loses it, the new owner gains it and may take it as a base, and the player is told when it is their own group.

The location component already declares everything the capture flow needs: ControlPref, ControlName, BaseGroup, Zahvat, PrefNameGroupZahvatchik, collSquadeMy and a few others. But Start_Zahvat, FinishZahvat, StopZahvat, RefreshLocal and divzahvat all have empty bodies. Callers elsewhere compile against these names and run, but nothing happens. Warrior collisions are about to record my squad in collSquadeMy on entry and clear it on exit. Bot squads that are not "Monster" will call Main_Scripts.Check_Zahvat when the location is not already under capture and is owned by someone else. So the gap sits squarely in this class.

For Start_Zahvat I want the capture progress to live in its own child object, not in counters on the location. The MS object's Main_Scripts already provides PrefabZahvatLocal, and that prefab carries ZahvatPrecess_Scripts with a KolZahvatchikSquade count. I instantiate it under the location and call it "ZP" so it can be found again. I reset its scale to 1 and its anchored position to zero, because reparenting under UI otherwise distorts it. I set the count to 1, tint its Image with the colour passed in, and set Zahvat to true. Tracking progress inside Local_Scripts would mean duplicating whatever the prefab's script already does.

FinishZahvat clears Zahvat first. It then looks up the old owner's group object by ControlPref plus "_GC" and decrements its Local. That lookup must be guarded, because an unowned location has an empty ControlPref and there may be no such object. Next it copies PrefNameGroupZahvatchik into ControlPref, finds the new group and increments its Local, then calls RefreshLocal. If the new group is the player's MGC, it calls Say_Control_Squade and Main_Scripts.Message_PosControl_MySquade for this location. If BaseGroup is empty, it hands off to CheckGroupBaseFromBot so the capturer can claim a base. I do not null-check the new group. A capture only starts from a real group, so a missing one would point at a broken setup, and hiding that would not help.

RefreshLocal is shared by loading and capture. It copies Group_Name_Text into ControlName and ColorToActor into the location's Image, but only when ControlPref is non-empty and the group object exists. Unowned locations keep whatever colour they have. divzahvat finds the ZP child and decrements its count when it exists. A squad can die after the bar is already gone, so the missing case must be a no-op. StopZahvat only clears the flag. I still need to check who destroys the ZP object when a capture is abandoned or completes, probably ZahvatPrecess_Scripts itself.

The neighbouring cleanup belongs in the same pass. Anomalies_Scripts loses ArtKol and RadiationHit, so their callers move to ArtHave and RadiationAdded. Artifact_Scripts loses Cost and NameArtifact, so shop and inventory code moves to Price_Art and Name_Art. FriendPanel compares ControlPref against text_NameGroupThis_Pref, which is the group's prefix that ControlPref actually holds, not the location's name. I also need to check that PrefabZahvatLocal, CheckGroupBaseFromBot and Message_PosControl_MySquade exist on Main_Scripts with those signatures.

A test should pin down several behaviours. Start_Zahvat leaves exactly one child named "ZP" with count 1, the given colour, and Zahvat true. divzahvat lowers that count by one, and does nothing without a bar. FinishZahvat moves ControlPref to the capturer, shifts one Local from the old group to the new one, and updates ControlName and the colour. It should also work with an empty previous owner, notify only when the capturer is MGC, and ask for a base only when BaseGroup is empty.